On the match result screen, the coin count credited from the pot can finish below the correct amount. When the pot animation drains to zero, the player's displayed coins should end at exactly the outcome's payout: the Fee on a draw, the Prize otherwise. An online win by retirement should show 100.

The result menu moves coins from the pot to the player in per-frame float steps. It clamps coins to potSpendable, which is Fee on a draw and Prize otherwise, but only when coins goes over that value. Rounding in those steps can also leave coins a little short. Then potLeft reaches 0 and the label stops one step below the real payout. I could try to make the stepping exact, but frame timing makes that fragile. It is simpler to snap coins to potSpendable whenever coins overshoots or potLeft is 0, so the empty pot always ends on the exact value. I'll update the comment to say that steps can overshoot or fall short.

For tests, the online Result() helper should also wait until countdownEnabled is false, so it doesn't read coins before the animation has settled. The retirement-win case should then assert that previewOwn.labelCoins reads "100". The account coins still rise by 50 there, which probably means the shown figure and the credited amount are worked out separately.